The conversion tests open Office output as zip archives, but that logic is private to the conversion test class: a helper that reads an entry's text and an inline count of slide parts in a presentation. A new set of Office tests is coming that needs the same inspection of generated documents. Copying the zip code into another class would let the two copies drift apart. The wanted outcome is one shared place for reading text from an entry in a zipped Office file and for counting slides in a presentation, used by the current tests and the new ones alike.

Right now ConvertTests has a private static ZipText that opens a file with ZipFile.OpenRead and reads one entry through a StreamReader. The Word conversion test uses it to pull "word/document.xml" out of the .docx. The presentation test loops over "out.ppt" and "out.pptx", opens each as a ZipArchive, and counts entries whose FullName starts with "ppt/slides/slide" and ends with ".xml", expecting 2. Those two are the only reason the class imports System.IO.Compression.

The shared test helper class, Data, already holds Path, Head, Folder and PageTexts, so I'll move ZipText there and make it public, and add a SlideCount method that contains the slide-counting expression. Once the class uses Data.ZipText and calls Data.SlideCount once for each file, it no longer needs the compression import. That import goes to Data. Turning the loop into two explicit assertions also makes it obvious which file failed if one of them goes wrong.

Behaviour has to stay the same. The predicate keeps the same prefix and suffix, so "slideLayout" parts are still left out because they live under "ppt/slideLayouts/", and ZipText still returns the entry text. The .ppt output gets checked as a zip too, so that test still assumes it comes out as a package, and I am not changing that assumption here. ZipText still dereferences the entry without a null check, so a missing entry fails with an exception rather than a clear assertion. That stays as it is. I should still check whether Linq is used elsewhere in ConvertTests before I touch the using directives. After the move, the existing Word and PowerPoint conversion tests should pass without any change, and the Office tests can use the same helpers.